This file in Logo_Kutuphanesi has two small hygiene problems. It imports System.Data twice, which the compiler flags with a duplicate-using warning. The region label "İSLETME OLARAK YAZıLDı" has broken casing. Both should be tidied so the file builds cleanly and reads properly, with no change in behaviour.

The file's using block brings in System.Data near the top and then again after System. The second one adds nothing, and the compiler only warns about it. I drop the later duplicate and keep the first, so System.Data.Odbc and the other imports stay where they are. The region name around the SOURCE_DIVISION_NR and SOURCE_DEPARTMENT_NR assignments is "YAZıLDı". It uses the dotless lowercase ı where the rest of the label is uppercase, so I make it read "YAZILDI" in line with "İSLETME OLARAK".

Neither edit affects what runs. The field assignments from isyeri and bolum inside the region stay exactly as they are. Region labels are only editor folding markers. No test exercises this, so the check is that the project builds without the duplicate-using warning. This is the same kind of cleanup as the unused variable and the odd kdv__ name elsewhere in the project.